After loading a save, the highlighted item in the toolbar can be the wrong one. The loaded slots close up their gaps, so the saved slot number no longer points at the same item. The restored selection should be the item that was actually selected. Clicking a different slot should then clear that highlight, the same as it does during normal play.

On load, the code takes saveData.ItemPushNo as a slot index with int.Parse. It sets ItemPushFlg and the yellow UseItemBox tint at that index and copies the string back into setting.itemPushNo. The saved index refers to the slot layout at save time, which could have gaps. The restored slots come back packed, so the same number can land on a different item or go out of range. The toolbar's OldUseItemNo is also left empty. Because of that, clicking another slot probably doesn't clear the restored highlight.

The saved ItemName array still holds the name at the saved index. So I will look that name up in setting.toolT.SpriteName with Array.IndexOf and use the resulting index for the flag, the tint, itemPushNo and OldUseItemNo. For this, OldUseItemNo in NGUI_Toolbar_T has to become public. I considered shifting the index by counting the gaps, but the name lookup is simpler and matches what the loader rebuilds.

One edge case is a name that isn't found. IndexOf then returns -1 and the indexing would throw. I assume the saved selection is always among the saved items. GM_First needs the same fix.

The tests should select a slot that sits after a gap, reload, and check three things: the packed sprite names, that itemPushNo is "1", and that slot 1 has zero blue. They should then click ItemBox0 and check that slot 1's blue returns to 1.